Loading a saved statistics file breaks when it contains a player id that the PlayerDescriptionManager no longer knows. That player's statistic lines get misread as later ids and the rest of the load is corrupted. Unknown players should be ignored cleanly, and every known player should still load correctly.

The loader reads a count, then for each entry reads an id line. If PlayerDescriptionManager.Instance.List contains the id, it parses the following lines into that player's fields (Runs, BallsFaced and so on, ending with BattingForm and BowlingForm). The existing comment says each unknown id's statistics are 23 lines. If the id is unknown, nothing else is read. Those 23 lines stay in the stream, so the next loop iteration takes a number as an id, and the reads after that are shifted. That either raises a parse exception or silently assigns values to the wrong player.

I'll add an else branch that reads and discards 23 lines, so the stream stays aligned with the per-entry layout. I also need to update the comment. Before relying on the 23, I should count the parsed reads in the known-id branch to confirm they match, because a wrong count just moves the misalignment somewhere else. A test should save stats for several players, remove one id from the manager, and reload. It should check that the load does not throw and that the players after the missing one keep their exact values.